When ContentWindow is given a new ContentFile, the window that shows the previous file stays alive, and disposing the control leaves the hosted content in place. Switching files and closing forms should release the old content, so that windows do not pile up.

Today the ContentFile setter only suspends layout, assigns _contentFile and calls UpdateContent. The child window created for the earlier file is never disposed. Dispose(disposing) only disposes components, so whatever content is hosted survives the control. I plan to call a single release step in two places. The setter calls it before storing the new value, so the old window is freed before the new one is loaded. Dispose calls it when disposing is true. Sharing one step seems better than having UpdateContent clean up on its own, because disposal also needs it. The finalizer path still has to tolerate running twice after a release.

The tests need to pin this down. After switching to a second picture, a 60 by 40 temporary PNG, the first window must report IsDisposed. Exactly one new control must be present, and the size must follow the new image. Disposing the form must leave ContentFile null, so the release step probably needs to clear the stored file as well.